The MAC measurement sources carry many unused namespace imports. These clutter the files, pull in needless dependencies on assemblies like the Gpsa/Vsa engines and framework tracing, and can make type names ambiguous. The wanted outcome is a clean import list with unchanged behavior.

This file in the Agilent.SA.MAC namespace imports Agilent.SA.Gpsa, Agilent.SA.Vsa, Agilent.SA.GpsaEngine, several Agilent.SA.MAC.Framework namespaces, Agilent.SA.MAC.Signal, Agilent.BackusDsp, Agilent.TMF.General.InternalUtilities and the framework Catalog. Nothing in the file's body probably uses them. I am doing the same cleanup across the sequencer and measurement files. I will keep the imports the code still needs: Types, Instrument, Physics2, GpsaTypes, Instrument.Shared and MemoryManager. I am pruning instead of adding aliases everywhere because most of these namespaces are simply dead weight.

The catch is name resolution. In other files, dropping an import leaves a type name that both the remaining namespaces and the removed ones provided. There I have to spell the name out, as with FourierTransform.WindowShape, or alias it, as with DetectorMode and TriggerSource. I need to check that this file builds and resolves the same types as before. The check is a full build with no new ambiguity errors and the existing measurement tests still passing.